The "data model" view opens nothing: the routine that should show the data model in the HTML viewer is empty. Users need to browse what prg.cfg describes (an overview of the tables, each table's columns with types, keys, relations and code lists, and the code lists with their values) and to page through the actual data of a table in the chosen task with a simple filter. The view should respect the existing menu options (build filter, all tables, I/O text, build columns only, and the show toggles). The filter dialog also forgets the current filter, both when it opens and after it closes.

At the moment `vypisDatovehoModelu` has an empty body, so every menu path that ends in it shows nothing. The state it should draw on already exists. `vmTYP` selects which sections to show. The flags `vmFILTRSESTAVENI`, `vmVSECHNYTABULKY`, `vmTEXTIO`, `vmJENSLOUPCESESTAVENI` and `vmSKRYTPOZADI` hold the display options, and `FrmViewHtml` has the `WBMenu*` check items, a list view and a browser. What is missing is the code that turns the `FILE`, `CODE`, `CODEDEF` and `ULOHACOPYCOMPARE` rows from prg.cfg into a page.

I plan to build one HTML string with a `StringBuilder` and make each section depend on a letter in `vmTYP`. S gives the overview grid, `vmPOCETSLOUPCU` cells wide. T gives the per-table column tables. C gives the code lists. D means the data of `vmTABLE`. The table list is chosen once and reused by every section except the data view, which looks up `vmTABLE` in the `FILE` rows directly. Files starting with "@" appear only when all tables are wanted. The build filter keeps only tables that have a `ULOHACOPYCOMPARE` row for the current `sestaveni`. Rows whose shared flag `cc(7)` is "Y" are hidden unless `WBMenuG` is checked. Column properties live in parallel semicolon lists, so a small helper `prvekSeznamu` returns item i or "" when a list is shorter. That keeps ragged config from throwing. A `tabulkaHtml` helper turns any header and rows into a table, and every value goes through `HtmlEncode` so text from config or data cannot break the markup. I write the page to `adresartmp\datovymodel.html` and navigate the `WebBrowser` to that file, probably a sturdier route for larger pages with a UTF-8 meta tag than setting the document text directly.

The data view reads the file from `adresarvar` with `ClassIO.nacistSoubor`. The separator is the `SEPARATOR` value, "TAB" maps to a tab character, and the default is ";". The filter text from `WBMenuDFiltr` is plain text matched case-insensitively in any column. A leading number and colon restricts it to that column, counted from 1. In that form NULL and NOTNULL test for an empty or non-empty value. Paging uses a fixed 100 rows. The current page is kept in `WBMenuDNum.Tag` and clamped between 1 and the page count. The count is at least 1 so an empty result still shows "1 / 1". The table list on the left is refilled only when `vmLISTOVANIDATY` is off, so paging does not reset the selection.

There are edge cases to cover. A table with no `ULOHACOPYCOMPARE` row gets an array of 13 empty strings, so indexing `cc(3)`, `cc(5)`, `cc(6)` stays safe. A `FILE` row with no columns still shows its heading and notes, but it gets no column table and no entry in the data list. If no table is selected, or the data file is missing because no task is chosen, the page shows a message instead of failing. With build columns only, a column is dropped only when the build's I/O list exists and is empty at that position.

The filter dialog in `FrmViewHtml` also needs work. `WBMenuDInfo_Click` should open with the current `WBMenuDFiltr.Text` filled in and write the result back there, because the data view reads that text. The existing colouring of the info label stays as it is. The menu item handlers still need a look to make sure they set `vmTYP`, `vmTABLE` and the page tag before calling this routine.

Tests should pin down a few things: which tables survive each combination of build filter, all tables and shared data; that lists of different lengths pad with empty cells; the filter semantics, including a column-limited NULL/NOTNULL against a plain substring; page clamping when the filter shrinks the result; and that values with `<` or `&` come out encoded.